The princess room's portrait puzzle has no automated coverage. A player who holds the red, blue and green keys, opens the portrait and puts in and turns each key should see the secret door open, with no errors. A play-through test should pin this down so that regressions in the puzzle flow get caught.

The play tests already drive scenes through helpers like Play, DeclineTutorial, Give, Take, Click and Run("wait N"), then check Top(), GameState and the errors list. Nothing exercises the portrait in 01_princess_room, so a broken key slot or a missing state flag would go unnoticed. I am adding one more fact in the same style rather than a unit test of the zone scripts, because the bug risk is in the whole click sequence and its timing.

The flow: start in the room, decline the tutorial, give the three keys (02_red_key, 02_blue_key, 01_green_key), click m_zoneClickForPortreit (the misspelling is in the zone name), then click m_zonePortrait twice. For each colour I take the key, click m_zone{Colour}Key to insert it and m_zoneClick{Colour}Key to turn it, with short waits between steps. A loop over key and colour pairs keeps this compact. After a final wait, the test checks that the room is still on top, that 01_open_door is set, that m_zoneSecretDoor is visible, and that no errors were logged. The wait lengths are guesses at animation times and may need tuning.